The `readxml` methods across our SDT classes each call their read-status local by a different name. One uses `R028`, others use `returnValue`, `ret` or `nRet`. `R028` in particular says nothing about what it holds. Comparing these near-identical readers, or searching for how a SOAP read error travels back to the caller, is harder than it should be. I want every one of these methods, including the `SDTDIG005Saida` reader, to use one clear, shared name for that status. The comments should follow. Parsing results, return values and error messages must stay exactly as they are.

In `readxml` for `SdtSDTDIG005Saida`, a local short starts at 1. For a non-simple element it takes the result of `oReader.Read()`. It then drives the while loop, which runs until the reader sits on the closing tag named `sTagName` (a start element of that name does not count) or until the value drops to zero or below. Each matched child re-checks it to set `readOk` and then reassigns it from the next `Read()`. For `Receptor`, it first holds the result of `readxmlcollection`. When no child matches, it becomes `-nOutParmCount`, and it is also what the method returns. So this one variable is the method's whole success-or-error channel. Its name, `R028`, hides that. Its siblings in other SDTs call the same thing `returnValue`, `ret` or `nRet`.

The problem is only readability and consistency. The logic is the same template in every class. Reading one reader against another, or tracing where `sSOAPErrMsg` is filled and which negative code comes back, means translating names first. I'll give the variable the same name, `GXSoapError`, in every `readxml`. That name says the value carries the SOAP read status, including error codes.

The near-identical loops tempt me toward a shared helper in a base class. I'm not doing that. Each class matches different child names and namespaces, handles the `_N` null flags differently, and mixes scalars, nested SDTs and collections. Folding that together would change behaviour in ways a rename cannot. A pure rename keeps the risk near zero and still delivers the consistency.

Things to watch in this file. The comments mention the variable by name, such as "(R028 <= 0)" and "makes R028 negative", so they must change with the code or they go stale. Every assignment, every comparison and the final `return` must switch together. That includes the `readxmlcollection` call inside the `Receptor` branch and the `(short)(nOutParmCount*-1)` assignment. I also want to confirm the new name does not clash with a field or another local in these classes. That still needs a look across the affected files, because C# would quietly resolve to the local and hide a member.

Beyond this file, the same rename applies to the CFE encabezado readers (`eFact`, `eTck`), the `SDTImpresionFactura` reader and any other SDT whose `readxml` follows the pattern. Each one's comments need the same treatment. Nothing outside these methods should reference the local, so callers stay untouched.

A test should pin down that nothing observable moves. A self-closing element returns 1 without reading. A well-formed `SDTDIG005Saida` with `EmpCodigo`, `EmpRuc` and a `Receptor` collection fills the fields as before. `EmpCodigo` is parsed with "." as decimal separator and truncated to long. A self-closing `Receptor` leaves the collection empty but not null. An unknown child on the third pass returns -3 and appends "Error reading" plus the tag and raw XML to `context.sSOAPErrMsg`. Running the same inputs through the sibling readers and getting the same results confirms the rename changed nothing.